The manual pharmacy sales form should print continuous-format invoices with the same shared report data source that the regular sales screens use, not a separate pharmacy-only variant. Both invoice print paths need to keep working, and the pharmacy screens should stay consistent with the shared invoice report.

When printing, the form checks Me.Tag. A value of 1 loads the new-format invoice through Reportes.impFacturaNuevoFormato. Any other value loads the continuous layout through Reportes.impFacturaNuevoFormatoContinuoFarmacia. That pharmacy-specific builder is the odd one out. The VentasFarmacia form is being moved to the general impFacturaNuevoFormatoContinuo at the same time. The boleta printing, the insert, and the parameter-loading calls across these screens are also going back to their shared counterparts. The pharmacy-only variant probably drifts from the shared one, or is not kept in step with it.

I'll call impFacturaNuevoFormatoContinuo with exactly the same arguments: appPath, company, branch, sale number, decimals and line count. Only the data source changes. The printer name and print options stay as they are. I'm not rewriting the Farmacia builder, because the sibling form is being moved to the shared one as well. I still need to check that the shared method has the same signature and that the continuous report's fields match its output. A test should print with Tag not equal to 1 and confirm the continuous invoice renders with the sale's lines and totals. The Tag = 1 path should be unaffected.